The update download URL is hard-coded into the app, so switching update servers means a rebuild. It should come from an app setting named "UpdateUrl". Also, pressing Cancel in the download window only closes it while the download keeps running in the background; Cancel should actually stop it.

FileDownloader keeps its base address in the WEB_DIRECTORY constant. I'll make it a static readonly string read from ConfigurationManager.AppSettings["UpdateUrl"] so the constant's call sites stay as they are. A const can't be filled at runtime, and reading the setting once at type load is enough. The value is probably joined directly with VERSION_FILE and the other names, so it has to end with a slash. If the setting is missing, the value is null. I still need to decide whether to check that or to make sure every config file ships the key.

Download() only starts DownloadThread on a new thread, and nothing outside can stop it. I'll add a public Cancel() that sets the class's cancel field. The view's btnCancel_Click calls fileDownloader.Cancel() before setting DialogResult to false. I still need to check that DownloadThread reads cancel often enough between chunks. The flag is written on the UI thread and read on the worker thread, so it probably needs to be volatile. A test should confirm that the URL comes from config and that a cancelled download stops early.